The shared lookup method on ConfigDB and TDB is spelled `Qeury`. Every caller has to reproduce the typo, which makes it easy to mistype and hard to search for. It should be spelled `Query` everywhere it is called: the comm servers, the receiver startup code and the tests. Lookup behaviour must not change.

Every component reads its settings through `conf.Qeury(table, keyColumn, keyValue, valueColumn)`. Examples are the Sentinel IP, port and parameters read here, and the "Proccesed" check against tblIN made through a fresh `TDB`. The typo sits in the method name itself, so every comm server and test repeats it. I will rename the method to `Query` on the config and TDB classes and update every call site in the same change. Otherwise the build breaks. The alternative is to keep `Qeury` as a forwarding alias, but that leaves two names for one operation. The callers appear to be internal, so I see no reason to keep the misspelling around.

The rename touches only the method. The "Proccesed" column name and the config variable names like "MTXMLSeperatePics" are data keys in the database. Renaming those would break existing configs, so they stay as they are. I still need to grep the whole solution for any remaining `Qeury`, including the classes that define it, probably ConfigDB and TDB. The existing tests that read config values, such as the IBS folder download test, should compile and pass unchanged apart from the call name. That shows the lookups return the same values as before.